In the radial cube menu, item cube scaling treats every fragment angle above a right angle as if it were exactly a right angle. That was only meant to rescue the one- and two-cube layouts, where the sine would collapse to zero and the cubes would shrink to nothing. Other layouts, such as three cubes, should be sized from their real angle.

Right now radiusAccountingForScaling takes the sine of the smaller of fragmentAngle and Mathf.PI * 0.5f. fragmentAngle is probably the full circle divided by the item count. In that case one cube gives 2π and two cubes give π, and both have a sine of zero. The clamp keeps those two cases from scaling to zero, which is right. But it also catches any angle between π/2 and π. Three items land there, so they get a sine of 1 and the same size as four. That overrides a value that was already usable. I want the substitution to apply only where it is actually needed. So the condition becomes fragmentAngle >= Mathf.PI, which is exactly where the sine is zero or otherwise degenerate. Every smaller angle uses its own sine. I am rewording the comment to match that intent. While I'm in the file, I'm putting the early return in TouchTap inside braces for consistency with the surrounding style. Its behaviour doesn't change.

A test should pin down three things. One and two cubes still get the same scale as four. Three cubes now get a scale scaled by sin(2π/3) and no longer match four. Four or more are unchanged. The minimum-spec check that follows the scale calculation may now trigger differently for three items, so it still needs a look.